The speech engine's end-of-silence timeouts are hard-coded to 450 ms, while a comment says they match VoiceEndSilenceWindow. If someone changes that window, the two recognition paths will quietly disagree about when an utterance ends. They should share one value. A small cleanup in the detection-result return is welcome too.

Right now the engine setup in ChecklistRecognitionService gives both EndSilenceTimeout and EndSilenceTimeoutAmbiguous a literal TimeSpan.FromMilliseconds(450). The comment above them says this matches VoiceEndSilenceWindow so both paths end an utterance after the same silence. That promise holds only while someone remembers to edit both places. I want both properties to take VoiceEndSilenceWindow directly, so the constant is the single source of truth. VoiceEndSilenceWindow is probably a TimeSpan already, since the comment treats it as the same quantity, but I need to check its type. The comment can stay as it is, because it now describes what the code actually does. Behaviour should not change as long as the window is 450 ms today. I also need to check that.

Separately, the voice-detection wait assigns `detected` only to return it on the next line. I will return the conditional expression directly: if detectionCompletion.Task won, await it, otherwise return voiceDetected. This is purely cosmetic. It keeps the finally block and the timeout semantics unchanged. No new test is strictly needed. At most, a test could check that the engine's end-silence timeouts equal VoiceEndSilenceWindow.